The project database sync routine needs to match the synchronizer's current direction and conflict options, and its conflict handling needs to fit its own contract. It should still sync both ways and re-raise progress events. Today it asks for a "null wins" rule, yet it takes local and remote conflict connections that are supposed to receive the conflicting rows. Conflicts should be copied into those conflict databases, not settled by a winner rule.

SyncProjectDatabases creates a fresh wcSynchronizer and hooks SyncProgressGross and SyncProgressFine to its own handlers. It then calls SynchronizeAll with SyncDirection.BothWays and ConflictDirective.NullWins. The other synchronizer callers are moving to Import, Export and Bidirectional for direction, and to a smaller set of conflict directives. This call has to move with them. For direction the fit is plain: Bidirectional. For conflicts, the nearby callers pass null conflict connections and use Fail, but copying them would be wrong here. This method receives localConflicts and remoteConflicts so that conflicting rows land somewhere. So I'm choosing CopyToCoflictdb, and I'm keeping that member name exactly as the DAL spells it. I'll also drop the NullWins wording from the doc comment so it states two-way flow and that conflict connections get the conflicting rows.

One open point is what CopyToCoflictdb does when a caller passes null for either conflict connection. That needs a look in the synchronizer, and probably in the callers of this method. A test should run a bidirectional sync in which the same row is edited on both sides. It should check that the row appears in the conflict databases, that a stats list comes back, and that gross and fine progress events are re-raised.